The XmlWriter "write only when there is a value" helpers in Quest.Tuning.Common pass everything on to the Oracle queue's LabXML and accept any object. That makes a small general-purpose writer helper depend on lab queue code, and leaves it vague what counts as "absent". The helpers should be self-contained text helpers. An empty or missing string writes nothing. A non-empty one is written as an attribute, or as HTML-encoded CDATA inside an element, following the same rule LabXML uses for text.

Right now both extension methods take an object and just call LabXML.WriteAsCDataWithHTMLEncodeInElementIfExist and LabXML.WriteAttributeStringIfExist. That is the only reason this file imports Quest.Tuning.Oracle.Queue. The "exist" test is whatever LabXML.Exist decides for an arbitrary object. I want these helpers to handle text only and do the work themselves. A string parameter makes the rule plain: string.IsNullOrEmpty means return without writing. Otherwise the element version writes a start element, writes CData of TXMLOperator.HtmlEncode(aValue), and writes the end element, and the attribute version calls WriteAttributeString. I am not keeping an object overload that forwards to LabXML, because that would keep the dependency and the unclear semantics that I am removing.

Changing the parameter type from object to string breaks any caller that passes a non-string value. I still need to check every caller and have it convert explicitly, or use LabXML directly where its object rules are really wanted. I have not confirmed that LabXML treats text the same way, so I need to check that the encoding and emptiness handling match before saying the output is identical. Tests should pin down that null and "" write neither an element nor an attribute. They should also check that a value containing "&" or "<" comes out HTML-encoded inside CDATA within the named element, and that the attribute version writes the raw value under the given name.